When a BMP is read with metadata turned on, the header values are stored under the wrong tags. The header size appears under the image-width tag, the width under the height tag, and so on down the list, each value one tag off. The page kind and the extra OS/2 fields are mislabeled the same way. Anyone who looks up a BMP tag by name gets the neighbouring field's value. Every header field should be reported under its own tag for Windows info headers, core headers and OS/2 headers. The codec should also keep building against the current tag names and parameter API.

When readMetadata is set, the BMP reader adds one ImGearMetadataLeaf per header field. It does this in three places: ReadInfoHeader for the Windows info header, and two branches of ReadHeader for the core header and the OS/2 header. The values and native types are right. The tag IDs are not. Each value carries the tag of the field that follows it. HeaderSize goes out as IMAGEWIDTH, Width as IMAGEHEIGHT, Height as PLANES, Planes as BITCOUNT, BitCount as COMPRESSION, and Compression as IMAGESZ. The OS/2 extras are off in the same way: Units is tagged RECORDING, Recording is RENDERING, and so on, until Identifier ends up as UNITS. The PageKind leaf at the end of ReadHeader is tagged STRUCTSIZE.

This looks like one off-by-one that was copied into every block, not a set of separate mistakes. So the fix is to give each leaf the tag that names its value. The header size gets SIZE, then WIDTH, HEIGHT, PLANES, BITCOUNT and COMPRESSION. The OS/2 tail gets UNITS, RECORDING, RENDERING, SIZE1, SIZE2, COLORENCODING and IDENTIFIER. PageKind gets TYPE. I could reorder the Add calls instead of retagging them. That would only shuffle the confusion, because each leaf pairs a value with a tag and the pairing is what is wrong. Retagging in place keeps the order of children that readers may already iterate over.

The vertical-resolution tag is spelled YPELESPERMETER today. I am correcting it to YPELSPERMETER in both the info-header and OS/2 blocks. That only compiles if ImGearBMPTagIDs has the corrected member, along with SIZE, WIDTH, HEIGHT and TYPE. I still need to check that the enum defines all of them. InitializeParameters has a similar issue: the last two parameters move from parameters.A to parameters.Add, matching the PNG codec's InitializeParameters. The first two calls in the same method still use A. I need to confirm that both names resolve on the collection, or bring those two in line as well.

Some fields need care. The core header stores Width and Height as UINT16, while the info and OS/2 headers use UINT32. Retagging must not touch the ImGearNativeDataTypes arguments, since those already match the field widths. The core branch stops after BitCount because that header has no compression or resolution fields, so it needs only the first five tags. The leaves between COMPRESSION and YPELSPERMETER are not in the blocks I am editing. I should still read those lines and check that the image-size and horizontal-resolution entries carry the right tags, so that no IMAGESZ or XPELSPERMETER leaf is duplicated or missing after this.

Outside this file, anything that reads BMP metadata by the old tag values will now get different numbers. A writer that rebuilds headers from metadata is one example; a viewer that looks for IMAGEWIDTH is another. Those callers were already receiving wrong data, but they need a look so they use the names that now match the fields. I also want to check whether any of the old member names are still used elsewhere, or whether they are being dropped from the enum.

Testing needs three BMPs, one for each header kind, with distinct values so nothing collides. That means width, height and bit count all different, and for the OS/2 case nonzero Units, Recording, Rendering, Size1, Size2, ColorEncoding and Identifier. A test should load each file with readMetadata on and assert that the leaf tagged WIDTH holds the width, HEIGHT the height, SIZE the header length, TYPE the page kind, and so on for every field. It should also check that the native types are unchanged. A further check is that loading with readMetadata off adds no leaves.